The order-header save code in the Comercial presentation layer wraps values that are already strings in Convert.ToString. This happens when building the month text, the duplicate-key lookup arguments, the fields copied from an existing header, and the header and detail record keys. The wrappers add noise and make it look as if a type conversion is happening, which hides what the code does. Please remove them here and in the sibling forms that build the same keys. Saved keys such as "03000125", the duplicate check and the copied values must not change.

Every wrapper I want to drop sits around an expression that already produces a string. TxtMes.Value.ToString("0#") pads the month to two digits and returns a string. Txtinc_periodo.Value.ToString().Trim() and Txtinc_tipo.Text.Trim() are strings too. Passing any of these through Convert.ToString just calls the string overload, which hands back the same instance. The same double wrap appears in four places: the vMes initialiser, the getListartrpedido_cab call that checks whether the key exists when iIntModo is not 2, cabecera_bd.inc_registro, and detalle_bd.ind_registro.

The loop over the existing header rows also wraps r.inc_periodo, r.inc_tipo, r.inc_mes, r.inc_correlativo, r.inc_registro_ref and the four cotizacion_rventa* fields in Convert.ToString. These are assigned to string locals, so I expect the entity properties are declared as string. If so, Convert.ToString(string) returns its argument unchanged, null included. Direct assignment then behaves identically, and a null rventa field stays null rather than becoming an empty string. The one case where that would not hold is a property typed as object. Then the object overload would turn null into "", and a direct assignment would not compile. So the compiler settles it. If any field turns out not to be a string, I keep the conversion for that one and do not add a cast.

I am deliberately not touching the else branch that sets vComNumero = Convert.ToString(null). It is not a wrapper around a string expression, and its meaning depends on which overload it binds to. Changing it is a separate decision from this cleanup. I also leave the second lookup alone: it passes Txtinc_periodo.Text and TxtMes.Text rather than the formatted values. That inconsistency may deserve a look, but changing the arguments would change behaviour, and this task is meant to be behaviour-neutral.

The alternative the code hints at is a small helper that formats the month and joins it with Txtinc_registro.Text. Both the header and the detail key need exactly that string. The comments already stress that the two must be built the same way ("03000125" for month 3 and "000125"). A helper would enforce that, but it adds a new name across several forms. For now, stripping the noise while keeping each expression inline is the smaller step and easy to review.

The same pattern exists in sibling forms, and they should be cleaned in the same pass so the codebase stays consistent. frmRegistroConsumo builds p_Mes and calls getListartrconsumo_cab. Another form sets _Ent.inc_registro and _EntDetalle.ind_registro. The transfer form passes Txttrc_periodo and Txttrc_tipo into getListartralmacen_transferencia_cab. In each case I only unwrap expressions that are plainly strings already. Genuine conversions such as Convert.ToString(Txtinc_periodo.Value) on a non-string Value stay as they are.

A test should pin down that the saved keys are unchanged. For month 3 and register "000125", both inc_registro on the header and ind_registro on every detail row should be "03000125". In any mode other than 2, the duplicate check should still reject a key that already exists. In mode 2, loading a header that has a cotizacion_rventareg should still copy the series, number and document type. A header without one should still leave vComNumero null.